The chat launcher in the PuzzelChat component no longer fits the shared button component. It still points at the old nested `Button.Button` type and its old style values (`link` and `solidBlue`). Now that the button lives directly under the component namespace, with renamed style values, the chat code will not build. The chat button should keep working as before: link style when `IsLinkButton` is set, the primary style otherwise, centred, and marked disabled while chat is closed. This matters because the chat entry point has to keep compiling and looking like every other button on the site.

When not prerendering, the render logic opens `global::Components.Prinoria.Component.Button.Button`. It sets `UserClasses` to "disabled" when `IsChatOpen` is false, picks `ButtonType.link` or `ButtonType.solidBlue` based on `IsLinkButton`, and centres the button with `ButtonPosition.center`. It wires `onclick` to `ChatButtonClicked` and supplies `ChildContent`. It also imports `Components.Prinoria.Component.Button` as a namespace. The button has been reorganised so that `Button` is a type directly in `Components.Prinoria.Component`, with `ButtonType` and `ButtonPosition` reached through it. The style values are now `LinkPrimary` and `Primary`. Every fully qualified name here therefore resolves to nothing, and the namespace import is dead.

I will retarget the component and both enum references to `Components.Prinoria.Component.Button`. `link` maps to `LinkPrimary` and `solidBlue` to `Primary`. I will drop the stale using, since the code is fully qualified anyway. A shim or alias that kept the old nested path alive would only keep two names for one component. The fix keeps the other parameters as they are: the disabled class, the click callback, the sequence numbers and the prerender guard. Click suppression while chat is closed still relies on `ChatButtonClicked` ignoring the click, not on the button.

Alongside this, the file holding the position documentation ("Left is 0, Right is 1 and Center is 2") gets an explicit `Components.Prinoria.Component` namespace. A few files lose unused `Service` and `Models.Layout` imports. Other button call sites probably need the same renames, and I still need to check them. A test should render the chat component with `IsLinkButton` true and false and assert that the link-primary and primary types are passed. It should check that `IsChatOpen` false yields the "disabled" class, and that the position is centred.